When the Pre-Show workflow enters Match and Sync Devices, a device that is already matched does not report itself as matching. Its status should read "Matching.." with the Matching state, as it does in other matching contexts. Without that, operators get the wrong status for devices during this workflow step.

The Venue code decides whether it is in the matched/sync devices mode by asking _stateEvents.IsInMode about PMOnlineControl.MatchAndSyncDevices. The Match and Sync step now belongs to the PMPreShowWorkflow enum, so that check probably never succeeds when the workflow actually enters the step. As a result _isMatchedDevicesMode and _isSyncDevicesMode stay false, and the mediator never moves a matched node into the Matching state. The fix is to test for PMPreShowWorkflow.MatchAndSyncDevices in that branch. I won't also keep a check on the old enum value. It is probably stale, and accepting both would hide future mismatches. Other places that may still use PMOnlineControl.MatchAndSyncDevices still need a look.

The test should mirror the existing OfflineDevices tests. Set the mode set to contain only PMPreShowWorkflow.MatchAndSyncDevices, and make the aggregator return a node whose IsMatched is true. Point the mediator at that address, then send an IModeEnteredMessage with that CallingMode. The test then asserts that DeviceState is Matching and DeviceStateText is exactly "Matching..". This pins the fix to the enum value that is really raised.